The fiscal document type enumeration, TiposDocumentoFiscal, now uses mixed-case member names. The old all-caps names such as CUPOMFISCALECF, NFCE and NFE no longer exist, so the business code that picks the default fiscal document, checks SEFAZ credentialing and chooses CFOPs no longer compiles. This code needs to use the current member names so the project builds again. Its behaviour must stay exactly the same: the same default-document rule, the same credentialing answer and the same interstate CFOP handling for NF-e and NFC-e.

This file refers to fiscal document types in a few places. The default-document method returns CUPOMFISCALECF in two cases: when there is no per-UF definition, or when the configured DocumentoFiscalPadrao is not one of CUPOMFISCALECF, NFCE or SAT. The credentialing check returns true when there is no definition or the permitted list is empty. Otherwise it returns true only if every entry in DocumentosFiscaisPermitidos_Principal is the ECF coupon type. The CFOP logic has three branches that depend on the document type. For NFE, an EstabelecimentoContribuinte destination clears identificouClienteOutraUF. For NFCE, only fuel items with a non-zero profile value stay interstate. Later, NFC-e plus interstate uses the profile CFOP.

The cause is purely a naming change. TiposDocumentoFiscal is now defined in Melnorel.RenlaZa.Data.Enum with PascalCase members and explicit numbers, such as CupomFiscalECF, NFCe and NFe. So every old reference here breaks. I replace CUPOMFISCALECF with CupomFiscalECF, NFCE with NFCe and NFE with NFe. SAT keeps its name in the new enum, so that reference stays as it is. I could instead put the old all-caps names back into the enum as duplicate members. That would leave two spellings for the same value in an already crowded enum and would work against the point of the cleanup. A mechanical rename is the smaller and clearer step.

I need to be careful with look-alikes, because the enum now has many close names: NFC, NfceNormal, DocFiscalNFCe, SAT_CF_e, CFeSAT and others. Each reference has to map to the member with the same meaning, not just one that looks similar. Another business file now uses SAT_CF_e as the default for CE and SP, while this method only accepts SAT. I am not changing that rule here. If those definitions feed this method, though, the pairing needs a look, because a SAT_CF_e default would fall through to CupomFiscalECF. The enum also has explicit integer values now. If any of these types are stored or compared as numbers somewhere, it needs checking that the numbers still match what is stored.

This is not limited to this file. The same renaming has hit TiposCampoPesquisa (Numero, DataHora, Texto, Valor) and TiposMensagem (Informacao, Pergunta) in the UI layer. The per-UF definitions file needs similar updates, and there are probably more call sites across the solution. A full build is the real check that none are left behind.

Tests should confirm that behaviour did not move. The default-document method should return CupomFiscalECF when there is no definition and when the default is outside the three accepted types. It should return the configured value when that value is CupomFiscalECF, NFCe or SAT. The credentialing check should be true for a list made only of CupomFiscalECF and false once any other type is in it. For CFOP selection, an NF-e sale to a contributor in another UF should keep the internal prefix. An NFC-e fuel sale to another UF should get the profile CFOP, and one without a non-zero profile value should not.